Once the game drops into offline play, it stays offline for the whole session. This holds even after the network comes back and the player logs in successfully. The lobby keeps the offline top bar and offline help, and the coin balance and guest name don't come through. A successful login should end offline play and show the normal online lobby.

In LoadingOnces, IsOffline is set to true when Application.internetReachability reports NotReachable, and nothing ever resets it. Its own comment says so. So after a player confirms offline play, reconnects, and logs in through the offline screen's Google login, GamePlayData.Instance.IsOffline stays true. Everything that keys off it keeps rendering the offline state. The cleanest place to reset it is GamePlayData.ReadDataFromLocalOrCloud, because only a successful login calls it with fromCloud set. A reachability change alone is not proof that login worked, so I clear the flag there rather than on that change. The local-only path, fromCloud false, leaves the flag as it is. I'll update the comments in LoadingOnces and on ReadDataFromLocalOrCloud to match.

To test this, the shell needs a way to flip reachability, so I'm adding a "net on/off" command. I'm adding a "pause" command alongside it. The test starts offline, confirms offline play, turns the network on, and logs in through Offline/Button_GoogleLogin and the confirm dialog. It then checks that IsOffline is false, GameLobby is in UIRootFront, UIRootHelp has nothing offline, the TopBar has no Image_OfflineBg, coins read 5000, and the name starts with "Guest ".